The eIsSet overrides in the param model classes store their result in a local named `num` (or `num1`). The name says nothing about what the value means, so these branches are harder to read and review than they need to be. They should read clearly, and behaviour must stay exactly the same.

In ConstantParameterMappingImpl.eIsSet, the CONSTANT_PARAMETER_MAPPING__VALUE case sets an int to 0 or 1. When VALUE_EDEFAULT is null, the value is set if `value` is non-null. Otherwise it is unset when the default Equals `value`, and set in every other case. The method then returns that int compared against 0. The only problem is the local's name, `num`. It hides the fact that the int is a set/unset flag.

I'll rename it to `isSet` and keep the int-plus-comparison structure as it is. I could rewrite it as a single boolean expression, but that risks changing the null and Equals branches, and a rename leaves no room for a change in behaviour. The same pattern sits in the DerivationRuleImpl, AbstractParameterMappingImpl and parameter-mapping eIsSet overrides, so they get the same rename to keep things consistent. Other generated classes in the package probably use it too and still need a look. Existing eIsSet tests should pass unchanged. The case worth pinning down is a non-null empty string, which must still count as set when the default is null.